The table and menu management screens are empty forms, or about to be rebuilt, and no UI tests cover them. Adding, renaming and deleting tables and menu items should be exercised end-to-end as admin, against the real database, so that these screens cannot regress silently.

The test helper class already finds controls by name, types text and clicks buttons. It has nothing for opening an MDI screen from the ribbon, checking the database, or selecting a particular grid row. The new management tests need all three. They log in as admin, press a ribbon button such as menu_ban, act on the active MDI child, then verify rows through kiot_dbEntities. Db wraps a short-lived context around a query so each check sees fresh data. Screen builds on LoginTests.LogIn and casts ActiveMdiChild to the form type.

For Pick, rows are bound to plain entities, so I read the ID property by reflection instead of trusting a column position. Single makes the test fail loudly if the ID is missing or duplicated. Setting CurrentCell needs a visible cell, so I take the first visible one. The tests should pin down that a billed table refuses deletion with exactly one message while an unbilled one is removed.